The SQL client data provider for the Qkthuong entity has three related problems. The shared database cache, which lives in AppDomain data and is keyed by connection string, can be read and written by several threads at once. When that happens, two callers can end up holding different SqlDatabase instances for the same connection string, and clearing the cache can race with a lookup. Bulk inserts of Qkthuong also target an unqualified "qkthuong" table when they should write to the table in the PMIS schema. Finally, the bulk copy object is never closed, even when the insert fails. Cache access should be consistent under concurrency, bulk inserts should reach the right table, and resources should be released on every path.

GetDatabase reads a Hashtable named "netTiersDatabaseCache" out of AppDomain data, looks up the connection string, and creates and stores a new SqlDatabase on a miss. ClearDatabaseCache empties that same Hashtable. Neither method serialises access. Two threads that miss at the same moment each build an instance, and whichever store happens last wins. Hashtable allows only one writer at a time, and here writes can overlap with other writes or with Clear. The existing comment near the store describes exactly this race. I plan to take a lock around the whole body of both methods: the get-or-create-and-store sequence and the clear. Both paths read the same global state, so they need the same lock object, and it has to be one that every provider instance in the AppDomain shares. AppDomain.CurrentDomain fits that requirement and keeps the change local. A dedicated static lock object would be per-type, not per-AppDomain-key, and Hashtable.Synchronized on its own would not make the check-then-insert step atomic. Once the lock is in place the race comment is no longer true, so I'll delete it.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot reach it. The finally only disposes the DataTable. I'll move the declaration above the try, still null, and call Close on bulkCopy in the finally when it is non-null. That covers the case where an exception is thrown after the object has been created. The destination table name becomes "PMIS.qkthuong". Other entity providers probably have the same unqualified name and still need a look.

For tests, concurrent GetDatabase calls with one connection string should all get back the same instance. Calling ClearDatabaseCache while lookups are running should not throw. A bulk insert should land rows in the PMIS.qkthuong table.